The view models reach the axis, and through it the unit-conversion factor group, through fields with opaque short names. Some files use `bq`, others `bo`, and a `bp` flag guards writes in one place. Nobody reading a lookup-table entry or a mode view model can tell what these are without tracing them back. We want that access path, and that flag, to have descriptive names used the same way in every view model. Behaviour must not change. This matters because these classes are edited often, and the cryptic names can cause confusion during review.

In this lookup-table code, each entry's constructor picks property names based on the table kind. It then reads a pair of conversion factors from `bq.Axis.FactorGroup` into the `FactorUser2Incs` and `FactorIncs2User` floats. Three sources are involved. The first is the `_itf` velocity pair. The velocity and theta-offset tables use the `_trdVel` increment pair. Flux weakening uses the rpm pair `VelocityUser2Rpm_trdVel` and `VelocityRpm2User_trdVel`. The code is correct. The problem is that `bq` says nothing. Elsewhere the same role is played by `bo`, so it probably points to the same underlying data-service object, but that still needs a look. Either way, a reader cannot tell whether these are one thing or two.

I am renaming the reference to `dataService` everywhere instead of adding an alias property beside the old field. An alias would leave both spellings alive, and the inconsistency would keep spreading. A full rename removes `bq` and `bo` from every view model. In the same spirit, `bp` becomes `writeEnabled` where it gates the `Locmod` write in the working-mode setter. For that to compile, the declaration these classes inherit or receive has to change as well, probably in a base view model. Every remaining use in the project still needs to be found, including the cast form `(bq.Axis as DriveAxis)` and the doc comment that mentions `bo.Axis`.

Semantics must stay exactly as they are. In this file the factors are still copied as float values at construction, so later changes to the factor group do not reach an existing entry. The comment here says so, and I am not changing that. Many other view models expose `FactorGroup` as a getter that reads through the axis on each access. Their comments say so too, and that live behaviour also stays. The flux-weakening branch must keep using the rpm pair and not the increment pair, so I will check that each branch keeps its own factor names.

A test should build one entry per table kind against an axis with known, distinct factor values. It should assert that each entry holds the right pair, with the rpm pair for flux weakening. It should then change the factor group and confirm that the stored floats do not move. For one of the view models with a getter, it should confirm that `FactorGroup` reflects the axis's current group after a swap.